The storage file lock is not reliable when async flows share it. Parallel nested acquisitions can corrupt its reentrancy count and close the file while the holder still needs it. A flow that inherited an already released lock proceeds without holding the file. The lock has to stay exclusive in both cases.

Today `Acquire` reads `CurrentContext.Value`, and if a `LockContext` is there it increments `ReferenceCount` and returns a `LockReleaser` for it. Release decrements the count and closes the stream once it reaches zero. Because the context sits in an async-local, tasks started inside the held region inherit the same object. Their plain `++` and `--` then race, so the count can drop to zero early and the file gets unlocked under the outer holder. A worse case is a task that runs after the holder has released. It still sees the old context in its flow, bumps a count that was already zero, and never reopens the file.

I'll guard the count with a lock on the context object itself on both the acquire and release paths. On acquire I reuse the context only when its count is still above zero; otherwise I fall through to opening the file as a fresh acquisition. I won't try clearing the value for child flows, since release can't reach their copies. The other program's `StorageFileLock` has the same pattern and needs the same fix. A test should hammer nested acquire/dispose from `Parallel.For` and check the file stays locked. It should also check that a task that waits until after release takes the file again.